When split orders is turned on in the container setup (the U_SplitPO flag set to 'Y') and a sales order line is only partly loaded onto a container from the container slip, the order line should be split. The loaded quantity stays on the original line and carries the container number. The remaining quantity moves to a new line on the same order with no container number, and that new line goes back into the container plan so the rest can be shipped later. Without this, leftover quantities cannot be tracked or planned separately.

The slip flow I am testing is: plan the orders, open the slip, pick the 20FT container type, enter 4 in the Selected column of a line in the matrix, press the load button and then confirm. It probably writes the container number into U_VALRABEX_CNTNO on the order line as a whole. For a part-loaded line that is misleading, because the full quantity looks shipped on one container. The setup table already has a U_SplitPO flag, which suggests the split should be optional. I will only split when the flag is 'Y' and keep the current behaviour otherwise, so existing tests like the package ones stay valid.

For a split I reduce the original RDR1 line to the loaded quantity and stamp the container number on it. I then add a new line for the remainder with an empty container number. The new line gets the next free LineNum, which I expect to be 2 on this order and not 1. The plan table @VALRABEX_CNTM_LINE then needs a row pointing at that new line through U_BaseEntry and U_BaseLine, so the remainder shows up for later loading. There are some edge cases. A fully loaded line must not be split. The added plan row has to copy the item and quantity of the remainder and leave the original row alone, or at least not count it twice. I still need to check how the order update goes through the DI layer, so that the document is not closed by the change.

The test turns the flag on and loads a partial quantity of A1 on order 1. It then pins two things. First, the order's A1 lines read line 0 with 4 and SH1-1, and line 2 with 6 and no container. Second, exactly one plan row points at base entry 1, line 2.